The dashboard leaks GDI objects on every repaint and every image encode. Brushes, fonts, paths, matrices and bitmaps are created and then dropped, so a long-running dashboard keeps piling up handles. The image encoder also writes a stray byte when a long single-colour run is cut at 127, which corrupts the encoded image. Both should be fixed.

In the encoder, the source bitmap `b` is drawn into a scaled `temp` and then replaced by it without being freed. The scaled bitmap is then locked, encoded and unlocked, and it is never disposed either. The preview is built by reading the stream back, so `b` is probably not needed after `UnlockBits`. I free the original before the reassignment and the scaled one right after unlocking. I still need to check that nothing later in the method touches `b`. The controls have the same leak: `SolidBrush`, `Font`, `GraphicsPath` and `Matrix` objects are created inline and never disposed. Each one gets a `using` block or an explicit `Dispose` after its last use.

The stray byte comes from `WriteRun2`. Its `else` branch catches every `runLength` that is not above 1, including 0. An empty run left behind by a run cut at 127 is therefore written as `index | 128`, which a decoder will probably read as one extra pixel. I put the guard inside `WriteRun2` rather than at each caller, so every call site is covered. An empty run now writes nothing, but the method still resets `runColour` and returns 1. A test should encode a single-colour row long enough to hit the 127 cut, decode it and compare pixel counts. It should also check that a true one-pixel run is still written as a single byte.